The hub level code no longer fits the current signatures of several shared helpers. It calls them in ways that leave out parameters or that use out arguments where the callees now need explicit values. The affected calls are clearing a dynamic body's earlier backtrack states, playing the tree-rustle sound, and getting the falling apple's location and origin. Every call in the hub should pass everything those helpers now expect. The hub should then build and behave exactly as before: backtrack states are cleared once, rustles play at the same cadence, and the apple follows the same per-frame path.

Right now the hub calls three helpers without passing all of their parameters. In the backtrack reset loop, `hasClearedBacktrackStates` is set once and each entry in `hubWorld.DynamicBodies` gets `ClearPreviousBacktrackStates()` with no argument. The tree rustle plays when the player's Y is above 3150 and at most 3310 and `GameClock.DTNow` has reached `nextTreeRustleNoise`. That sound goes through `PlaySound` with four arguments. The falling apple code declares `appleLocation` and `appleOrigin` uninitialised and fills them through out parameters of `GetFallingAppleLocationAndOrigin`, once for frame 22 when the apple is first built and once per frame for `appleFallFrame`. The other call sites across the project are being moved to explicit full argument lists too: menu `PlaySound` calls, and `Key` and `DeathBall` constructors. The hub has to follow the same pattern.

I'll pass `true` to the backtrack clear, a trailing `0f` to the rustle `PlaySound`, and `false` as the new last argument of the apple helper. Those values are probably what the callees did before for these calls, but I still need to look at each signature to be sure nothing shifts. I could give the callees optional parameters again instead, but the rest of the change is clearly removing that reliance, so I'll spell the values out. Moving the apple helper from out to ref means C# needs the locals definitely assigned before the call. That's why both start at `Vector2.Zero`. The helper should overwrite them, and the zero is only a placeholder.

There are two edge cases. First, both apple calls run on the frame the apple is created, with the frame-22 result feeding the constructor and then being overwritten, and both calls need the same flag. Second, the rustle timing still reads `SoundEffect` from the returned info. A test should check three things: the apple's position for every frame below 22 is unchanged, backtrack states are cleared exactly once, and the rustle cadence is unchanged.